Two problems need fixing. First, a client configured as SYVATOR_PRO does not get its own menu layout: the switch in FillMenus only sends ECONOPRO to Fill_SYVATOR_PRO, so SYVATOR_PRO clients miss their product settings and broker ID. They should get the same layout as ECONOPRO. Second, the Quavetix pay-in fund transfer link still uses plain http. It should use https so users are taken to the back office over an encrypted connection.

Today the FillMenus switch has a SYVATOR label that calls Fill_SYVATOR and an ECONOPRO label that calls Fill_SYVATOR_PRO. Nothing maps SYVATOR_PRO to that method, so the SYVATOR_PRO client never reaches its layout. Even the doc comment on Fill_SYVATOR_PRO says it is reached from ECONOPRO and not from a label matching its own name. I'll stack a SYVATOR_PRO case label on the existing ECONOPRO case so both names share one body. That keeps a single call site and avoids a second, duplicate case block. ECONOPRO's behaviour stays the same. I'll also update the inline comment and the method's summary so they say both labels lead here.

The second change is QuavetixPayInURL: the scheme goes from http to https and the path stays as it is. The note about GetFundTransferURLs appending "?ucc=" still holds because the string still has no query part. For tests, the fund transfer test's base URL has to switch to https, both for the bare URL and for the "?ucc=A1" form. The layout test should also check that a SYVATOR_PRO client ends up with BrokerID "ECON145".